Asking the utility for current feeding scenarios, either across all dates or within a date range, gives back the contract records, not feeding scenarios. Callers that list or filter scenarios see the wrong data. Both lookups should return the stored feeding scenarios.

Both current-feeding-scenario methods in the CurrentRecs class look right up to their last step. They check that the cache loaded, report a critical error and return RequestNotSuccessful if it did not, and otherwise assign results. But they assign results from _htContractRecs, not _htFdngScenRecs. This looks like a copy-paste slip from the contract accessors. The fix is to point both at _htFdngScenRecs. I'm not touching the loading or error handling, since nothing suggests the scenario hashtable itself is wrong. I should check the other record-type accessors for the same slip.

The test I'm adding stores one sFdngScen with ID 1, dated at Day. It asserts that GetCurrentFdngScenRecs returns it in two cases: with no date range, and with Day through Day.AddDays(1) and the flag set to false. Covering both overloads matters because the same error is in both. Filtering the results by type makes the check fail while contract records still come back.